The "TopRow" and "FirstColumn" freeze commands split the sheet wherever the active cell is, not at the first row or first column. If the cursor is at row 5, freezing the top row locks five rows. These commands should always freeze exactly the first row or the first column, whatever cell is selected.

Right now the "TopRow" case sets view.SplitRow from sheet.ActiveCell.Row and SplitColumn to 0. "FirstColumn" sets SplitRow to 0 and SplitColumn from sheet.ActiveCell.Column. So the frozen region follows the selection, and the comments above both cases say this as if it were intended. For commands named "top row" and "first column", that is the wrong behaviour. Freezing at the active cell is really a separate "freeze panes" action, and the "UnFreezePanes" case next to these is where the panes are turned off.

My fix is to hard-code the splits: SplitRow = 1 with SplitColumn = 0, and SplitRow = 0 with SplitColumn = 1. Both cases then ignore the active cell entirely, and I'll rewrite the comments to match. Computing the split from the active cell and clamping it doesn't fit, because the command name already fixes the position. A test should put the active cell somewhere other than the origin, for example row 5 or column 3, and check that the splits are still 1/0 and 0/1. I also still need to look at what happens after the break, probably where FreezePanes gets enabled, to confirm it works the same way with these constant splits.